Several methods create a Timer object that is never read or used, for example the two methods that randomly place an avatar on screen and the avatar-and-owner helpers. This dead code clutters the methods and does pointless allocations. It should go, with behaviour unchanged.

In RandomlyPlaceAnAvatarOnScreenFollowMode and RandomlyPlaceAnAvatarOnScreenAnywhere, a local Timer t is built at the top next to the Vector3 and the success flag. It is probably leftover profiling instrumentation that got stripped at some point. The same pattern appears elsewhere: a Timer stop in the audio LoadContent, and a Timer m_Timer in GetRandomAvatarAndOwner and GetAvatarAndOwner. The fix is simply to delete these declarations. Wiring them into real timing or logging would be scope creep, because nothing consumes a measurement.

The only risk is side effects. If the project's Timer constructor registers itself somewhere or starts a global clock, removing it could change behaviour. I still need to look at that class's constructor to confirm it is harmless. The placement loops are untouched: the distance growing by a factor of 1.3, each method's own upper bound, and bPlaceSuccess all stay the same. A test should show that avatar placement and the avatar-and-owner helpers return the same results as before.